Every prefab accessor in the Scenes partial class keeps its own static cache field and repeats the same null-coalescing build-once expression. This is easy to get wrong and adds clutter with each new prefab. Prefab caching should work one uniform way across all the scene files.

Right now PlayerPrefab and PlayerUIPrefab each lazily build their asset through Engine.BuildAsset. The built asset goes into a private static field, _gamePlayer or _gameHud, on the shared partial class. The same shape appears for RockAttackPrefab, GamePrefab and GamePrefabManager in the other partial files. Every new prefab needs another field, plus care that the field and its builder stay paired. I want one helper, Prefab(name, builder), that holds the build-once cache by a string key. Then each accessor becomes a single call and the per-file fields go away. I'm choosing a name key rather than keeping typed fields because it lets every partial file share one cache without adding members. GameScene.Player and GameScene.Hud are probably builder delegates, since they were passed straight to Engine.BuildAsset. If so, they should pass through unchanged.

The cache is keyed by name, so the keys must be unique across all the partial files. "Player", "PlayerUI", "RockAttack", "Game" and "GamePrefabManager" don't collide, but any future key needs the same care. The helper should still build through Engine.BuildAsset so the assets come out the same as before. It also needs to return the requested type, whether that is a component or a GameObject. A test should check that repeated calls return the same instance and that the builder runs only once. It should also check that two different keys give distinct assets.